Waybill printing breaks in several everyday situations. If the server stops answering after sign-in, printing a waybill fails instead of using the offline copy. A waybill number that does not exist should show "找不到运单数据，打印失败！", leave the form open and print nothing. A caller that passes an empty waybill dataset to AllPrint should still get the waybill printed. Each waybill should print its own data, such as a second waybill's sender. The tests should cover all of these so that drivers can keep printing when the network is unreliable.

Today the trans print path asks the service for the waybill. When that call throws, the catch block is empty, so dsTransLocal stays unset and the print fails even though an offline cache exists. The station lookup in the same form reads dsYD.Tables[0].Rows[0] after checking only that the dataset has a table. A caller that passes a DataSet with one empty table therefore hits an index error. The report setup calls LoadReportDefinition before it clears ReportEmbeddedResource and ReportPath. Clearing them afterwards probably drops the decrypted definition, so the viewer may render something other than the waybill just loaded.

On the production side, I make the catch fall back to GetLocaldsTrans, which is the same cache the offline branch already uses. I don't add a separate retry path. I add a row-count guard to the dsYD check and load the definition after the two properties are cleared. A blank fPieceNumber now gives zero tag labels instead of failing in Convert.ToInt32. The allot form gets the same load-order fix and checks tAllot rows instead of table count. Those belong with this work but sit outside this test file.

In the tests, I print YDL02 with "all" and check that its own sender, "别的运单", appears, so one waybill's data cannot leak into another. To simulate the server going silent after sign-in, I rewrite ConnectionString in Config.xml to TestEnv.Offline. Then I check that YDL01 prints the cached sender "离线发货人". I change the config file only after the online assertions have run, so they are not affected.

I rename the missing-template test to cover an unknown waybill as well. After the template message, starting a "tag" print for YD999 must make "找不到运单数据，打印失败！" the last message. The form must stay visible and print nothing. For AllPrint, I set StrID to YD001 and DsYD to a DataSet with one empty table. The output must still contain "fTransId: YD001", which pins the new row-count guard. The existing case that passes in a real waybill dataset stays right after it.